The comments above the tests in the WelveRex.Tests suite begin with labels such as "Job 2:", "Job 15, boss door:" or "Jobs 12/15:". Some of these numbers also turn up in the middle of a sentence or in a class summary. They point to a numbered job list that a reader of the tests cannot look up, so they say nothing about what is being tested. They also drift as the tests change. The comments should describe only the behaviour each test checks, with no job numbers anywhere, and should read as plain sentences.

In this file every [Fact] comment opens with a job number: 2 for the title menu cursor, 3 for the story scroll, 4 for the button code, 5 for the slot screen, 6 for options, 7 for speedrun, 32 for Alt+Enter fullscreen, 33 for the online trophy service and 36 for Exit. After the label comes a clear description of the behaviour. The numbers are references to an outside list, and nothing in the code gives them meaning. They also skip numbers between tests and do not line up with test names. Job 32 comes right after job 7, for example. To anyone reading the tests they are noise.

The fix is to delete the "Job N:" prefix and capitalise the first word of what is left. "the cursor wraps" becomes "The cursor wraps", "an unlock reaches" becomes "An unlock reaches", and "with a speedrun saved" becomes "With a speedrun saved". The other option would be to swap the numbers for some other cross-reference, such as a link or a short tag. I don't want that, because the method names like TitleMenuCursorWrapsAndOKOpensTheChosenScreen already identify each test, and the prose already explains it. Any new tag would only bring back the same problem of an index nobody can see.

The same labels appear in the other test files, so they need the same cleanup, and a few cases there are not simple prefixes. One comment starts "Job 15, boss door:" and should become "Boss door:". The same goes for "freight elevator" and "linked ports". A prefix that covers several jobs, "Jobs 12/15:", must go completely. There is an embedded "(job 7: in a speedrun, ...)" that should keep its meaning as "(in a speedrun, ...)". A class summary says "The hack and glitch tools (job 12), played in ...", and there the parenthetical is simply dropped. The start-up test, "Job 1: the program starts...", gets the same treatment as everything else. Once all this is done, a search for "Job" and "job" across the test project should find no remaining numbering.

I need to be careful that only the labels change and nothing else in the comments does. Several of them carry details a reader depends on. These include the Music.bank timeline marker note, the remark about Settings.xml being written with the changed audio level, and the note that the Exit test cancels the exit so the shared game keeps running. All of these have to stay word for word, and so do the line breaks in multi-line comments apart from the first line. I won't reflow the text, which keeps the edit small and easy to review.

Nothing executable is touched. Method names, [Fact] attributes and bodies all stay as they are, so behaviour cannot change and no new test is needed. The check is that the test project still builds and the existing facts pass exactly as before. That confirms only comments were edited and no code was accidentally commented out or merged into a comment.